The Teradata provider code still uses old enum member names that no longer match the shared definitions. Examples are NodeKind.Unknown, NodeKind.Function, NodeKind.AggregateUDF and NodeKind.TFuncs, along with older names for the script-stage, partition-type and provider-type values. The provider needs to follow the current names so it builds again. Mapping catalog object types to node kinds, and skipping unknown kinds, must behave the same as before.

This file keeps a table, objectKinds, that maps Teradata catalog type letters to NodeKind values. F is a plain function. A, B and S are aggregates. R is a table function. ObjectTypeToNodeKind starts with NodeKind.Unknown and falls back to it when a letter has no entry. The object-listing loop then skips any row whose kind is Unknown. The shared enums have since been renamed: the fallback is now None, and the function kinds are UDF, Aggregate and TableFunction. The old names no longer resolve. Sibling files refer to the same old members, such as nkNone, nkView, Pk, BeforeGeneration, PartitionType.NONE and TdNet, so they all need the same rename at once.

I'll change the names and keep the mapping exactly as it is. Each letter keeps the same meaning, and A, B and S still land on one aggregate kind. Adding separate kinds for them would be a behaviour change, which this isn't. The fallback and the filter must both use None, or unmapped letters will slip through the filter. Elsewhere some renames are not one-to-one and need a look: Pk becomes Table, and PartitionType.NONE becomes Unknown. A test should check that each letter maps to its expected kind, and that an empty or unmapped type gives None and is left out of the object list.